Several scene-building files each keep their own private copy of the helper that creates a child object, and the copies have drifted apart. Some always add a RectTransform, and one takes a Transform instead of a GameObject. Callers then patch the result by hand. Objects should be made one consistent way, with a RectTransform only where they sit under uGUI, as Unity's editor does.

Right now EditorObjects has two private Child overloads, one taking a GameObject and one a Transform. Both always add a RectTransform. LanguageEditorObjects has its own copy of the GameObject version. CollagenObjects uses a Go helper and adds RectTransforms by hand. SceneObjects' Child adds none, so callers there add it themselves. That is how TextSetter and the toolbar's topPanel get theirs. I want one shared, public SceneObjects.Child that adds a RectTransform only when the parent's transform is already a RectTransform. Every builder pulls it in with using static SceneObjects and deletes its private copies. I'm dropping the Transform overload rather than making it public, so EditorObjects.Make takes a GameObject, and the SceneObjects call site now passes canvas itself instead of canvas.transform.

The edge case is a root or non-UI parent. For example, Collagen's canvas sits under a plain root, so it must add its RectTransform explicitly before adding Canvas. Adding the component twice would fail, so the manual AddComponent<RectTransform> calls in SceneObjects that now follow Child have to go. EditorObjects' "BookEditor" relies on canvas being a RectTransform so that it gets one as well. A test should build each scene and check that objects under uGUI parents have exactly one RectTransform and objects under plain parents have none.